The manifest sync code carries naming noise that makes it harder to read. In the main sync method, the cancellation token is copied into a local alias `syncToken` and then used everywhere in place of `ct`. The progress callback casts a value that is already a `long` to `long`. The helper that reads the local Manifest.json stores the result in a variable called `remote`, even though it holds the local manifest. Please tidy these so the names say what the values are. Behaviour must not change: the same token is honoured, and progress and manifest handling work as before.

In the main sync method, the first statement copies the incoming `ct` into a local `syncToken`. Nothing is ever linked to it or assigned to it afterwards. That alias is then what every call receives: `CollectOutdatedEntries`, `gate.WaitAsync` in `DownloadEntryAsync`, `DownloadFileAsync`, the exception filter, and both `File.WriteAllTextAsync` calls for Manifest.db and Manifest.json. Since a `CancellationToken` is a struct copied by value from the parameter and never reassigned, the two names always refer to the same token. The alias only suggests a separate sync-scoped token where none exists, so a reader has to stop and check.

I'll delete the alias and pass `ct` directly. I'm choosing not to turn it into a real linked source from `CancellationTokenSource.CreateLinkedTokenSource`. That would be a behaviour change, with its own disposal and its own questions about when cancellation fires, and nothing here asks for it. The exception filter `ex is not OperationCanceledException || !ct.IsCancellationRequested` reads the same after the rename: a caller-requested cancellation still gets past the logging catch, and any other failure, including an OCE that doesn't come from `ct`, is still logged.

In the progress callback, `Interlocked.Add(ref completed, bytes)` already returns a `long` when `completed` is a `long`, which `done * 100.0 / totalBytes` probably relies on. So the `(long)` cast adds nothing. Before removing it I'll confirm that `completed` is declared as `long`. If it were an `int`, the cast would be doing a widening and the inferred type of `done` would change.

In the local-index reader, the variable holding the deserialized on-disk Manifest.json is called `remote`. That clashes with the `remote` parameter the sync method uses for the server manifest. Renaming it to `localManifest` makes clear which side of the comparison it is. The null check and the `ToIndex` call stay the same, and the surrounding `catch` still returns null on parse failure.

The same cleanup is happening elsewhere, so this fits a wider pass: `ex1`/`ex2` become `ex` in the orchestrator, `session` becomes `accessToken`, and the CGI callers drop positional `true, null` and `false, null` arguments in favour of defaults or named `allowAuthRetry`. None of that touches this file's logic. Tests should pin down that cancelling `ct` mid-download still surfaces an `OperationCanceledException` and is not logged as a download failure. They should also check that progress percentages still climb toward 99.9 and no higher, and that a missing or corrupt local Manifest.json still produces a null index.